The skinned button control leaks GDI resources. Every time its background is rebuilt (on state changes, resizes and enable/disable), fresh images and a texture brush are created and never released. In a long-running upgrade UI with many hover and click events, handle counts grow until drawing fails. Separately, disabling a button picks the wrong path. The disabled frame is applied when the custom-disabled-style option is off, which is the opposite of what that option is meant to do. Buttons should release what they create, and disabling should follow the option correctly.

The method that builds the background composes a new image from slices of _drawBackImage and returns it. In the simple branch it crops one bitmap and draws it. In the three-part branch it crops several bitmaps, wraps one in a TextureBrush and fills the middle. None of these intermediates are disposed. The returned image is then assigned to BackgroundImage, and the previous background is simply dropped when the next one replaces it. That is two separate leaks: the temporary bitmaps and brush on every render, and every generated background image over the button's lifetime.

The temporaries are easy. Once they have been drawn into the target graphics they are no longer needed, so I dispose the cropped bitmap, the brush and the three slice bitmaps right after use. The generated image is harder, because BackgroundImage is a public property and a caller may assign an image they own, such as a resource. I must not dispose that. So I record the last image my builder produced as _newBackImage. In OnBackgroundImageChanged I treat the current background as owned (_ownedBackImage) only if it is that same reference. When it changes, I dispose the previously owned image, but only if it is not the image now being shown. That avoids disposing a live background when the same owned image is set again. It also means an externally assigned image is never adopted.

The enabled check is simply inverted. The comment currently says the disabled frame is applied when the custom style is off, but it only makes sense with the custom style, which is the four-frame strip. So the condition becomes positive and the comment is reworded to say that.

Tests should cover several cases. Repeated state changes should not grow the GDI handle count. Assigning a user image should leave it undisposed after the button regenerates or changes backgrounds. A disabled button with the custom style should get the disabled frame, and one without it should keep its background. Disposal of the control itself probably still needs a look, because the last owned image would otherwise linger.